The slot machine tests check that an error reply shows its message and that code 501 ends the spin, but they never check what happens with a 601 reply. If a 601 reply leaves the machine spinning, players can get stuck mid-spin. Add coverage so a 601 reply is also shown to stop the spin.

Right now ErrorsShowTheirMessageAndEndTheSpin joins, rolls, answers a MiniReply with code 0 carrying "Lỗi máy chủ" and checks the Toast. It then answers with 501 and "Phiên đã đóng", checks that Toast, and finally asserts that neither Slot.isRolling nor SlotMachine.locked is set. Code 601 is never exercised, so nothing fails if the handler stops treating 601 as terminal.

I want to keep this inside the same test and not write a new one, because the setup is the same. After the first error, I answer a bare MiniReply with 601 and assert that Slot.isRolling is false. Then I call Slot.Roll() again, so the 501 case starts from a real spin and still tests something. The 601 reply carries no message, so I make no Toast assertion for it. I rename the test so the name says 601 and 501 end the spin. I should still check that the reply handler really clears rolling on 601.